The client only keeps the bare minimum about monsters the account has met, so a player can't look up a monster's stats, drops or spawns in a bestiary, and the world map can't show them either. Monster knowledge on the client needs to hold detailed records, so these screens show what the player has earned through hunting.

Right now MainForm builds its MonsterKnowledgeCache with KnowledgeGrade.Required. That grade probably keeps only identity-level facts. The bestiary strings cover stats, drops, spawns, traits and hunting records, and the map window opens a monster's bestiary record from a monster row. Both read the same cache through MainForm, so at the Required grade their detail panes would come up empty. Asking for KnowledgeGrade.Details at construction is the simplest fix. I'd rather not add a second cache or fetch details per window: one cache shared by the map, the bestiary and gameplay stays consistent, and it avoids duplicate requests. I still need to check how the cache uses the grade. It may ask the server for more per monster, or it may only filter what it keeps, and I should confirm the server honours the Details grade.

While I'm in the file, I'll drop usings that no longer resolve or aren't used: Content, Shared.Controllers, Input, and the UiViewport alias. A test should confirm that a cache built at Details keeps stats and drop fields after an update, where Required would discard them.